Under Mono the tool has two problems. Right-clicking a status message to copy it, after a second click has started a label edit on that message, crashes the program. Device details whose tooltip text uses \r\n breaks show overlapping lines in the extended-info box. Messages should stay read-and-copy only, and the details should display cleanly on every platform.

The status list, statusMsgList, is set up in the constructor with one column sized to its width. It still allows label editing, so under Mono a second click on a message starts an edit. A right click for the copy menu during that edit ends the program. Nobody needs to edit these messages, so I turn off LabelEdit on the list. That removes the state the crash comes from, which is simpler than trying to guard the context-menu path around an active edit.

For the device details, the selection handler copies ToolTipText into tbExtendedDeviceInfo and replaces \n with \r\n. Some tooltips probably already carry \r\n, and for those the plain replace produces \r\r\n, which Mono's TextBox draws as lines on top of each other. I first fold \r\n down to \n and then expand every \n to \r\n, so either input ends up with single \r\n breaks. A test should check that a tooltip using \n breaks and one using \r\n breaks both produce text with no \r\r\n in it.